Several booleans in HeroEquipWindow, and in a few other UI and model classes, are named just "flag", and one string holding a formatted recovery speed is named "num". Readers have to trace each condition to learn what the variable means. This applies to the attribute-comparison loops and to the red-point check on equipment items. The variables should carry names that say what they represent, with no change to behavior. That makes the comparison and red-point logic easier to review and maintain.

In HeroEquipWindow there are two loops that compare attribute lists. The first walks curAttr against befortAttr, and the second walks _targetOriginAttr against beforeOriginAttr. Each uses a local "flag" that is true when the same Key already existed in the earlier list. Further down, the red-point logic sets another "flag" and passes it to RedPoint.SetActive. It stays false if config.limitLevel is above the role's Lv. It becomes true if the item's limitLevel is higher than the currently equipped one. At equal limitLevel it becomes true if quality is higher, and at equal quality it becomes true if intersify is higher. The code works, but "flag" tells the reader nothing, and the same name means two different things in one file.

I'm renaming rather than restructuring. The loop variables become existedBefore, because the check is whether the key existed in the earlier attribute set. The red-point variable becomes showRedPoint, because it feeds SetActive directly. I could fold the red-point branches into one boolean expression, but that risks changing the ordering. The level gate has to win before the other comparisons, and I want zero behavioral change, so I keep the if/else chain exactly as it is. The befortAttr spelling is a parameter or field name used elsewhere, so I leave it alone.

The same cleanup applies in the other classes. FirstWeekActivityController gets showTask and showShop. ItemPref gets isDebris and isQualityText. InvalidesModel's "num" becomes speedText, because it is a formatted string, not a number. Every rename is local to its method, so nothing outside needs updating. A test or check should confirm identical output in three places: red-point visibility for equal and unequal level, quality and intersify, the attribute diff display, and the panel toggles.